The model-scout lane source stopped compiling after the shared model/reasoning split result renamed its reasoning-effort member. It also still imports the skills tool-routing namespace, which it no longer needs. Lane deduplication should build the same provider/model@effort route key as before.

In AddLane, ModelScoutAgentLaneSource splits lane.Model with ModelReasoningSelection.Split. It builds a route key as provider/model, with "@effort" appended when an effort is present. The effort comes from lane.ReasoningEffort when set and otherwise from the split result. Duplicate routes are skipped through seenRoutes. The split result now exposes the effort as Effort rather than ReasoningEffort, which probably matches the naming on AdaptiveRouteState. So this file needs the member name updated in both places in the interpolation. I'll keep the key format and the fallback order unchanged rather than rework the helper. I'm also dropping the SydeTor.Skills.ToolRouting using, which no longer seems to be referenced here. I still need to check that nothing else in the file uses that namespace.

Edge cases stay as they are. A blank or whitespace-only effort adds no suffix. An explicit lane effort still wins over one embedded in the model string. Provider, model and effort are trimmed. A test should pin down two things. Lanes that differ only in where the effort came from collapse to one route. Lanes with distinct efforts stay separate.